When an NSF file cannot be read — either the database comes back null or an exception is thrown while reading its properties — the UI never learns that processing of that file failed. The null case is also only logged at debug level. Every failure should be logged as an error and reported to the status callback as "error", and cleanup should still run.

Inside start() of ReadNSFProperties, the null-database branch only writes a Debug log line and sends nothing to m_statusReport. The other failure branch already invokes the AuthenticateDelegate with "error". So a null database looks like silence to the caller. The trailing cleanup try block sits inside the outer try, so an exception skips it. The outer catch logs the message and stack trace but does not report status either, and a file can be left hanging with no result. I'll raise the null case to Error and invoke authenticateStatus with "error" and strNsfFileName.

In the catch, strNsfFileName may not be assigned yet, so I'll derive the name from p_nsfPath with Path.GetFileNameWithoutExtension. I'll wrap that Invoke in its own try/catch so a failed UI dispatch doesn't escape. The cleanup moves into a finally so it runs on every path. A test should force a null database and a thrown exception, then check that "error" is reported once with the right name and that cleanup runs.